Several test classes each build their own "new player" answer table and their own "play a short pile to game over" routine. These copies have already drifted apart: one gives an email built from the nickname, one gives an empty email, and one leaves out email, year of birth and gender altogether. The game-ending copies differ only in which two cards they lay down. Any change to the sign-up form or to how a game is finished now means editing each copy by hand. The tests should share one way to register a player and one way to finish a game. Each test should still choose the nickname, the password and the cards.

In this score-and-player test class there are two private static helpers. NewPlayer takes a nickname and returns a Hashtable of sign-up answers. The email is the nickname plus a mail suffix, the location is "Lyon", and the password is always "secret". FinishGame deals and clears the pile. It then puts two clubs-suit cards, Card(1, 9) and Card(1, 8), at x 200 and 300, clicks each one, and asserts that the state reaches GAME_OVER. The internet tests hold near-copies of both: their NewPlayer already takes a password but sets an empty email, and their FinishGame uses suit 2. The friends tests build a thinner table with no email, yob or gender, and they inline the deal-and-click steps. The code is duplicated, and it has already drifted.

The shared base class GameTest is the natural place for both helpers. Every one of these classes derives from it, and it already owns Start() and the cleanup. I make both helpers protected static there. NewPlayer takes the password as a parameter, because the friends tests use "pw" and the others use "secret". FinishGame takes params Card[]. It lays card i at x 200 + i*100, so two cards keep the old positions of 200 and 300, and then it clicks CardPoint(i, true) for each card in order. I could have kept a suit parameter, but passing the cards makes each call site say exactly what is played, and it allows longer piles later. The summary comment moves from "a straight flush: 21 points" to a general description. The 21-point claim now depends on the caller's cards, and the friends test still asserts "scored 21".

There are some small differences to settle. The shared NewPlayer uses the nickname-based email. For the internet tests that replaces an empty email, and for the friends tests it adds email, yob and gender where there were none. I expect registration to accept these, but it is worth checking that nothing depended on the blank email. The friends test used to read FacebookAccess's Id between laying the cards and clicking them, and to enqueue the friend answer after the clicks. Both of those steps can run before FinishGame instead. The Id read probably does not depend on the pile, and the queued answer only needs to be in place before GAME_OVER triggers the friend prompt. In this class, every call becomes NewPlayer(name, "secret") and FinishGame(screen, new Card(1, 9), new Card(1, 8)), so the behaviour stays identical. The test that checks the stored internetPassword is still "secret" keeps passing.

Separately, the friends picker dialog's CheckedListBox needs CheckOnClick set to true, so that one click ticks a friend. That change sits alongside this refactor.

The tests themselves pin down the behaviour. The saved score still appears at its rank and becomes the top score. A full board still takes the new entry correctly. A taken or blank nickname still produces the two "taken"/empty messages. The net and friends tests still see the 21-point feed. If every one of these passes unchanged through the shared helpers, the consolidation is proven.